The Outlook add-in no longer builds against the current shared IPC library. The IPC helper still uses the library's old names for response statuses, for request types, and for the parameter that carries the request type. Its logger field's type also becomes ambiguous now that the add-in defines its own logging contract alongside log4net. I want the helper to compile against the library as it is today and to behave exactly as before. That means the same connect-and-retry flow, the same NotConnected handling, and the same routing of events, emails and exceptions to the Velririx app.

Today the IPC helper reports every connection problem as ResponseStatus.Failed. This covers a disconnected client, a failed connect attempt, a failed reconnect, and a state that is not Connected after a successful connect. Each case carries the matching ErrorCode and a message. Exceptions go out with RequestType.RequestAddDataToLogger and are resent once after a reconnect when the reply is a non-success with ErrorCode.NotConnected. Events and emails go out with RequestType.RequestAddData through a named argument called requestType. Anything else throws an ArgumentException. None of that logic is wrong. The problem is that these names no longer match what the client library exposes. The library now has ResponseStatus.Error, Success and NotValid, request types LogException and SendToVelririx, and a parameter named request on SendEvent and SendEmail.

The logger is a separate problem. The helper lives in ObtaLia.Utilities, and the ObtaLia namespace is getting its own ILog with Debug, Error and Info. Name lookup reaches the enclosing ObtaLia namespace before it reaches using directives. So a bare ILog would probably bind to the project's interface rather than log4net's, and that would not match what LogHelper.GetLogger hands back elsewhere. I am spelling out log4net.ILog on the field rather than adding a using alias. It is one field, and the same explicit form is used for UiText.SetLocalizedString, the OutlookEvent log field and the ModelConverter logger. Keeping them uniform makes it obvious which logger each class uses.

For the status, I map Failed onto Error, not NotValid. The context menu already treats ResponseStatus.Error as the branch where error codes are inspected, and NotValid as a quiet no-op. An error such as NotConnected should land in the first. The exception path only compares against ResponseStatus.Success, so its retry condition keeps the same meaning. The named argument has to follow the renamed parameter, or the call will not compile. The positional string.Empty after it still binds to the third parameter because the named one sits in its own position. The ErrorCode values the helper uses are not touched here, though the context menu's codes need renaming separately.

Other code has to move with this. The add-in class now exposes OutlookApplication, and the model converter reads the session through it. The body-format and error-code values in the model converter and context menu also change to the library's names. Whether anything else still refers to the old request or status names needs a look across the project.

A test should pin down that a Disconnected client returns Error with NotConnected without attempting a connect. It should also check that a connect failure returns Error with the connection's code as message. Exception logging should send LogException and retry exactly once on NotConnected, returning false when the reconnect fails. Events and emails should be sent as SendToVelririx. Any other object, including null, should still raise ArgumentException.